The journal logic file in Alrato.Ff.App.Logic.Journal still imports namespaces it does not need, including the legacy wrapper and several view-interface namespaces. These should go, so the logic layer stops depending on legacy and view-interface code while the views are being reorganized.

This file in Alrato.Ff.App.Logic.Journal still has using directives for Alrato.Ff.App.LegacyWrapper, Documents.Views.Interfaces, Journal.Views.Interfaces and Shared.Views.Interfaces. The new UI pieces, JournalsControl and ShellForm, work against IJournalsView, IShellView and the journal controllers through the plain Alrato.Ff.App.Logic and Logic.Journal namespaces. ShellForm also aliases ISupportDialogView to Alrato.Ff.App.Logic.Shared. So the view contracts this file uses probably live in the namespaces it already imports. Once the Views.Interfaces namespaces are emptied or removed, those directives become dead weight or stop compiling.

I am only removing the four directives and leaving the other usings alone. Logic.Documents.Helpers, MarketResearch, Shared and the Core namespaces stay. Before I drop each one, I still need to check that no type in the file resolves only through it, especially anything from the legacy wrapper. The build itself is the test: the file has to compile with no unresolved types and no ambiguous names. Existing journal controller tests should pass unchanged.